The main window has no way to check for program updates. Users should be able to open an update check from the button bar and see a log of each step along with its progress. Right now they have no visible way to learn whether a newer version exists.

The main form builds its button bar with AddButton. The two reference buttons, "Справочник ОКПО" and "Направления", each open a modal-style window through ShowReferenceList, which wraps the form in a using block. An update checker should open the same way, so I can reuse that helper. Its name only fits reference lists, though, so I'm renaming it to ShowWindow and pointing both existing buttons at the new name. Then I'll add an "Обновления" button that opens the new update form.

The update form runs UpdateHelper's check on a BackgroundWorker once it has been shown. It writes steps to a ListView and hooks a ProgressBar to ProgressChanged, but WorkerReportsProgress is never set to true, so that event never fires. The test needs to pin down a copy that is not installed through ClickOnce: the check should finish, log a single "Старт..." line with the information icon (image index 0), and leave the progress bar at 10. I still need to confirm that the using-based disposal in the helper doesn't cut the worker off while it is running.